The collector host only loads the Orion core poller plugins, so VIM pollers cannot be found or run by it. Pollers that keep state between runs also get nowhere to store it. The host should run VIM pollers and carry each job's poller state across runs.

Right now the host loads the "ValteMex.Orion.Core.Pollers" assembly before it looks up pollers, and the lookup only sees types that are already loaded. That means a VIM poller named in a job can't be resolved. When a poller needs initializing, the host gives it a ServiceContainer that holds only an IPollerProgressService. A poller that asks for IPollerStateService probably gets null and can't resume from earlier state. The fix has two parts. I load "ValteMex.VIM.Pollers" next to the core assembly, and I register a file-backed state service in the container.

The state file sits beside the job file, named args[0] plus ".state". The container stays per job, and one job's state stays with it from run to run. The service has three methods. OpenRead returns null when the file doesn't exist yet, which covers the first run. OpenWrite creates or truncates the file. Clear deletes it. A test should run the same job twice and check that the second run reads what the first one wrote. It should also check that a VIM poller type resolves.